Several tests write application settings by building a FilPin record and calling Update by hand, each in its own way, and they ignore what Update returns. A failed save then goes unnoticed, and the test fails later for a confusing reason. Settings should be written one uniform way, with a failed write reported at once.

In this test, the mail settings xr007 through xr010 are written with an inline loop over string pairs. Each pass creates a FilPin, sets Fields.id and Fields.name, and calls Update, then discards the result. The other tests repeat the same pattern: one fixture sets xr004 directly, and another test class keeps a private Source helper for xr004. Since Update appears to return an empty string on success, any error text it returns is currently thrown away. A bad write only shows up later as a confusing failure, such as mail not being sent.

I'll put one protected static helper on the shared Scratch base class. It takes an id and a value and asserts that Update returns an empty string. Each of the four mail settings then becomes one readable call, and the SMTP port still comes from the listener's LocalEndpoint. Source goes away. The loop adds nothing with only four entries. While I'm in Scratch, I'll keep the temp directory in a field so Dispose can delete it, ignoring an IOException if files are still locked.